The facilities status text, which reports how many frequencies the simulator knows, is not always in step with the station list returned in the same snapshot. When a poll does not reach the facilities step (an exception, or a skipped branch), the text stays stale or wrong. The count shown should always match the stations delivered.

Right now `facilitiesStatus` gets its count message deep inside the facilities branch, from its own call to `facilities.Stations(now)`. The snapshot then calls `Stations(now)` a second time for `Stations`. So the count and the list come from separate calls. The message is only refreshed when control reaches that branch. If the try block throws earlier, the catch sets `status` and retry timing, and `facilitiesStatus` keeps whatever it held before. I want a single `stations` value, computed once just before building the `AdapterSnapshot`, that feeds both the list and the count.

For the message I build the count text whenever `facilitiesEnabled` is true, and otherwise fall back to the existing `facilitiesStatus`, such as the "simulateur non connecté" text. One case still needs a look. I am not sure how `facilitiesEnabled` relates to the outer condition and to `handle == IntPtr.Zero`. If facilities can be enabled while disconnected, the count message would now win over the unavailable message. A test should pin down three things: the count equals `Stations.Length` in every snapshot, an exception path still produces the count, and the disabled path keeps its own message.